The station setup view model doesn't remember which setup was active when the station setup started. Code that treats setup definition views in a common way needs that earlier setup, for example to compare against it or fall back to it. Station setup should expose it and take part in that shared contract.

Right now StationSetupVM only derives from ViewModelBase. Its initialization stores the traverse flag and the default scan parameters and clears SetupSaved, but it never records the setup that was current before the user began. Once the new setup is calculated and saved, the previous one is probably no longer easy to get back from ScanControl. So I capture it at the very start, right after _isInTraverse is set, using ScanControl.GetCurrentSetup(). It goes into a read-only property, OldSetup, with a private setter, so nothing outside can overwrite the snapshot.

I'm also making the class implement ISetupDefinitonVM, because the other setup-definition view models are handled through that interface. I still need to check what the interface demands. If it requires more than OldSetup, those members have to be added here too. GetCurrentSetup() may return null when there is no setup yet, so callers of OldSetup must allow for that.

A test should pin down that OldSetup equals the setup that was current at construction time, and that it stays the same after a new setup is saved.